When a G-code program contains a tool change (T… M6) partway through, the tool change does not happen at that block during a forward or backward run. The run should stop at the M6 block, change the tool, return to where it stopped, and carry on. Today the machine is left idle after the change.

At the end of a tool change, the finishing step reports "Tool Changing Finished", sets the current tool to the new tool, sets SubAction to None, and jumps to LastX, LastY at Z 0. That suits a manual change but not a change inside a run. The program's position is lost and nothing resumes it. M6 also probably needs to become a sleep mark in the block parser, so that the controller stops at that block. Where the spindle already holds the requested tool, the sleep handler should simply call RunXYZ in the current direction.

In this file I will branch on Status.Run. For RunForward or RunBackward, I set SubAction to Run and jump to GReferenceX/Y/Z plus PathX/Y/Z, which is where the run stopped. The existing SubAction Run handling should then continue the run once the jump ends. That still needs checking. Outside a run, the old behaviour stays. A test should load a file with two M6 blocks, starting with tool 1 already mounted. It should simulate a sleep stop after block 2, then assert that the current tool becomes 2 and that the report shows "Tool Changing 1 > 2".